The partial class FPDCLASSjH30 declares the same private SqlText quote-escaping helper in several of its files, so the class has duplicate members and the project won't compile. The class should have one shared definition, with every query escaping exactly as before.

In this file, SqlText turns Nothing into an empty string and doubles single quotes, for example a'b becomes a''b. The other files of the same partial class each declare an identical private shared SqlText. Since they all belong to one class, the compiler sees a member redefined over and over. Every copy behaves the same, so I can delete this one without changing how this file's queries escape the year range and other quoted values. One definition has to stay somewhere in the class. I still need to confirm which file keeps it and that it has the same Nothing and quote handling.

SqlNumber is different. Its copies do not agree. One trims and drops leading zeros, another rejects non-integers but returns the text unchanged, so "012" stays "012". Merging them would change the SQL some files send. Renaming those copies per file is the better choice. This file needs nothing beyond removing SqlText, as long as its calls still resolve to the shared copy. A test should pin down that the class builds, and that SqlText still maps Nothing to "" and a'b to a''b.